Under Mono, the user avatars and other images that are downloaded into the image cache do not load. The local path is built with backslashes, and libgdiplus reads those backslashes literally. These images should load on Mono the same way they already do on Windows.

Right now both download paths save the file to a local path joined with @"\" and then call System.Drawing.Image.FromFile(localPath). The result goes into UserImageList under the user id or the key. On Windows this works. Under Mono, though, FromFile hands the path string to libgdiplus, which treats the backslash as part of the file name, so the load fails. Managed File I/O in Mono probably translates the separator, so my fix is to open the file with File.OpenRead and pass that stream to Image.FromStream.

I thought about rebuilding the paths with Path.Combine instead. That would mean touching every place that builds a path, and dir itself may already contain backslashes. Loading through a stream gets around the problem no matter how the path is spelled. The stream has to stay open while the image is alive, because GDI+ needs it. Since the images stay in UserImageList for the whole process, I won't wrap it in a using block. I'll rewrite the comment to say that the open stream is now what keeps the file locked. Saving images has the same problem with the path, so the place where the user's photo is saved to a path also has to write through a stream. A test should load the project pages on Mono and confirm that the cached images come back without errors.